In the PUB_SGKTABUCRET repository, the three read methods open a data reader with factory.CreateReader and never dispose it. Open readers pile up, which can tie up the connection and leak resources under repeated calls. Each reader should be released once its rows have been read.

Each of the three query methods opens the factory, creates a DbDataReader from factory.CreateReader(query, false), checks HasRows and loops over Read() to build DTOs. The reader is held in a plain local variable and nothing disposes it. The connection may be closed elsewhere, but the reader itself stays open until the garbage collector gets to it. On many providers that blocks further commands on the same connection and holds on to server-side resources.

I'll wrap each reader in a using statement so it is disposed when the HasRows/while block ends, including when an exception is thrown while mapping a row. A manual Close call is the other option, but it would be skipped on any exception, so it is not enough. Because the using statement governs only the if statement that follows it, the reader's scope ends exactly where it is last used, and the returned list is built before disposal. The reader isn't used after that block, so nothing else needs to move. A useful test calls each method twice in a row on the same factory and checks that the second call still returns the data.